Three methods in this form have meaningless names: the one that re-applies translated UI text, the one that shows the filter dialog and loads data, and the one that rebuilds the summary grid for a filter id. Readers cannot tell what they do from their call sites. Give them descriptive names without changing behaviour.

Today zBG48HmZka sets infoLabel and the grid column headers from Localizer.Translate. tGn4ziN2MJ opens a FilterDialog and, on OK, stores the dialog's choices (useDateRange, dateFrom, dateTo) in fields. It then calls xcaXrsh8LW with dt.NBOpponents, resets the cursor, clears isLoading and returns true. xcaXrsh8LW rebuilds the summary grid for a filter id. The names are unclear and say nothing about what each method does. So I rename them to RefreshLanguage, FillData and FillOpponents. Those names match what the bodies and the existing doc comments already describe, and they read naturally at call sites.

This is a pure rename. No logic changes, and the log message inside FillOpponents keeps its current text even though it mentions a different name. The only in-file caller, in FillData, gets updated. zBG48HmZka is internal and the other two are public, so callers elsewhere in the project probably exist, for example a language switch or a menu handler. I still need to search the whole solution and update them, or the build breaks. There is no behaviour to test beyond a clean compile and an unchanged load flow.